The stage-form click handlers that open the downtime report use opaque local names for the window they create. In the RWB/CWB form it is `dr`. In the Bran Packing form it is `frmpf`, which is also reused for the log history window. In the Flour Packing form it is `frm`. Anyone reading or copying these near-identical handlers has to work out what each variable holds.

We want the local name to say what the window is, and to be the same in every form. Behaviour must not change: same constructor arguments, same captions, same `Show()` calls.

Every stage form has a set of button handlers that each do the same thing. They store the form in its `GlobalVariable` slot, disable the form, and build a `downtime_report` with the form and a department string such as "RWB/CWB", "Bran Packing" or "Flour Packing". Most set a stage caption ("Noted", "Acknowledge", "Review", "Approve" followed by "Downtime Logs Report"), and then they call `Show()`. One handler in each form keeps the default caption. The local holding the new window is called `dr`, `frmpf` or `frm` depending on the form. In Bran Packing, `frmpf` also names a `log_history` instance.

Nothing is broken. The names simply don't describe what they hold, and they differ between files that otherwise mirror each other. I'll rename the `downtime_report` locals to `report` everywhere, and the `log_history` local in Bran Packing to `history`.

I'm choosing not to pull the repeated body into a shared helper, even though the duplication invites it. The existing comment already says that only the caption differs between the stage buttons. Extracting a helper would change the structure across forms that each use a different `GlobalVariable` field, and that is more than this cleanup is meant to do. The comments stay and keep describing the same facts.

In Flour Packing, I'll drop the comment above the "Already Revised!" warning that claims the text matches the review grid handler. That claim would need checking before it can stay.

Each rename sits inside its own `try` block, so there is no shadowing or collision to worry about. The risk is low as long as every caption string and constructor argument stays byte-for-byte the same. A build plus a quick click through each stage button should confirm that each window still opens with the right title and department.